Closing the modal betting dialogue with its close button does not run the cancel callback, so callers waiting on a cancellation never hear about it and can be left stuck. Dismissing with close should count as a cancel, and the close-reason codes should be documented accordingly.

The close handler returns early unless isReady is set, then clears it, plays the "ModalMenuClick" sound, sets trigger to 1 and starts CloseSequence. The documentation on trigger says 2 means confirmed, 1 means dismissed with close, and the default 0 runs the cancel callback. So a close-button dismissal falls outside the cancel path, which is the bug. The simplest fix is to make the handler set trigger to 0, so a close goes through the same cancel path as the default. I will also rewrite the comment so that 0 means dismissed with close and 1 is left to mean failed.

I could instead teach CloseSequence to run the cancel callback for 1 as well. But that blurs the codes, and 1 reads better as a distinct failure outcome. I still need to check where else trigger is set to 1, and whether those places match the "failed" meaning. I should also confirm that trigger is reset when the dialogue reopens. A test should show that pressing close runs the cancel callback exactly once and never the confirm one, and that a second press during the close sequence does nothing because isReady is already false.